This control misbehaves in four ways. Reading ObjectInfo before any object-info JSON has arrived throws instead of returning an empty dictionary. The description is hidden by default, but it should show unless a page turns it off. After a postback, the posted object info and view name are not picked up, so client edits are lost. SetObjectInfo emits broken client script whenever a key or value contains an apostrophe, backslash or similar character. I want all four fixed so pages can rely on sensible defaults and round-trip their data reliably.

Today the ObjectInfo getter passes _objectInfoJson straight to JObject.Parse. If no post data has set it and SetObjectInfo has not been called, that field is probably null and the parse throws. Falling back to "{}" gives an empty object, so the loop adds nothing. That fits the existing idea that an absent field leaves things untouched. IsDescriptionVisible returns false when ViewState holds nothing. Flipping the test to value == null || (bool)value makes true the default and still honours an explicit false stored in ViewState.

LoadPostData looks up UniqueID + "_ObjectInfo" and UniqueID + "_ViewName". The comment there says these keys must match the hidden inputs written in Render. Those inputs are probably named with ClientID. Inside a naming container, UniqueID and ClientID use different separators, so the lookups come back empty and the previous JSON and view name are silently kept. I'll key on ClientID, but I still need to confirm in Render that the hidden inputs use ClientID for their name attribute. A form posts by name, not by id. If Render sets only the id, then Render has to change instead.

SetObjectInfo wraps the serialized dictionary in single quotes. Any apostrophe in the data ends the string literal early. Escaping quotes by hand would be fragile. Serializing the JSON text a second time yields a properly escaped, double-quoted JavaScript string, so the client's setObjectInfo still receives a string, as it does now. I need to check that the single-argument Json.Serialize treats a string this way.

Tests should cover these cases: reading ObjectInfo with no posted data returns an empty dictionary; IsDescriptionVisible defaults to true and keeps an explicit false; post values keyed by ClientID inside a naming container update the view name and info; and SetObjectInfo with values containing ' " and \ emits a script string the client can parse.